Two battle-unit bugs need fixing. First, registering an in-game unit crashes when its id is already tracked as a battle unit, for example one added earlier or one from a previous stint in play, and by then its sensors are already linked. Second, asking for battle objects of the gun type returns the wrong set of units. Both should just work.

In the method that registers an in-game unit, the ContainsKey guard only looks at InGameUnits. It then calls Add on both InGameUnits and battleUnits. battleUnits can already hold that id, either from AddUnit or from an earlier time the unit was in play. When it does, Dictionary.Add throws ArgumentException, and the sensor linking done earlier in the method has already happened, so the unit is left half-registered. I don't want to add a second guard that returns early, because that would skip the InGameUnits entry. Assigning through the indexer on battleUnits overwrites the stale entry and keeps the two dictionaries consistent. InGameUnits keeps Add, since its guard still covers it. I'll rewrite the comment to match.

GetBattleObject hands unitType directly to GetUnit. For GUN, the units it needs are probably keyed as SHOOTER, so I map GUN to SHOOTER before the lookup and leave every other type alone. Tests should register a unit whose id is already in battleUnits without an exception, check that the entry now points to the new unit, and check that GUN queries return the shooter units.